Two places create a COM object from a class id in exactly the same way. Each looks up the type and swallows the same start-up failures, returning null. The copies can drift apart, so the behaviour should live in one place and give the same null-on-failure result everywhere.

Today both the adapter method that falls back when `instance` is still null and `CreateComObject` in the host extensibility implementation repeat the same block. Each calls `Type.GetTypeFromCLSID(classId, false)`, then `Activator.CreateInstance` when a type comes back, and ignores `COMException`, `TargetInvocationException` and `NotSupportedException`. If the two ever diverge, callers will see different results for the same unregistered or broken class. I'll move the block into a protected static `CreateComClass(Guid)` on the base adapter class and have both callers use it. That only works if both classes actually derive from this base, which I still need to confirm for the host extensibility class. I'm making it static because it touches no instance state. I'm making it protected so it isn't exposed publicly.

The edge cases must stay exactly as they are. An unregistered CLSID returns null without throwing. Any of the three listed exceptions returns null. Any other exception still propagates. `CreateComObject` keeps ignoring `interfaceId`, and I'm not changing that here. The adapter's fallback should only run when the earlier lookup left `instance` null. Tests should cover an unknown GUID returning null, and ideally a registered class returning a non-null object, called through both callers.